The form crashes during initialization when the embedded image stream for imageList2 is missing or empty. Assigning key names to images that don't exist throws, and the form never opens. The form should still load when that resource has no images.

In the designer-generated InitializeComponent, imageList2 gets its ImageStream from the resource manager. The code then calls Images.SetKeyName for indexes 0 through 4, naming them star.ico, Organ.ico, usergroup6.ico, usergroup5.ico and user005.ico. When the resource is lost, the list is probably left empty. The first SetKeyName call then indexes past the end and throws. That aborts construction of the whole form, even though the images are only cosmetic.

I'll wrap the five SetKeyName calls in a check that Images.Count is greater than 4, so they run only when index 4 exists. I prefer this to a try/catch because it states the actual precondition. I won't partially name a short list either: a list with one to four images skips naming entirely. Controls that look images up by these keys will then find nothing, and that probably still needs a check elsewhere. A test should build the form with an empty imageList2 and expect no exception. It should also confirm that a full stream still gets all five key names.